Every call to the generic config lookup, `ConfigUtility.TryGet<T>`, is followed by an `as` cast back to the type just named, as in `ConfigUtility.TryGet<ItemConfig>(id) as ItemConfig`. The type is stated twice, the casts clutter the hotfix views (sign-in cells, store and reward views, account-upgrade views, deal cards), and a wrong cast turns silently into null. Callers should get the requested config type straight from the lookup, with no cast. What each view shows and how it behaves must not change.

In this card view the config lookups sit in the setup path that reads `ItemIds[0]`, in `SetGun` for the `GunBodyConfig`, in the two loops that map cell indexes to `ItemIds`, and in `OnDetail`. Each one calls `ConfigUtility.TryGet<ItemConfig>` or `TryGet<GunBodyConfig>` and then casts with `as`. The type argument already names the wanted type, so the cast only exists because the lookup probably hands back a general config base type. The same pattern shows up in the sign-in cell, the store reward view, the reward popup and the account-upgrade view.

I would rather have the generic lookup return `T` than keep the casts or add a typed wrapper next to it. That puts the conversion in one place and lets the compiler check each call site. Once the return type is `T`, every `as X` after it becomes redundant and I can delete it. I still need to look at how `TryGet` resolves and converts internally, and check that no caller depends on the old base return type, for example code that stores the result in a base-typed variable or passes it on without a cast. The call sites in the files I am not editing also need the same cleanup. `TryGetSingleView<UIMainInterfaceTopView>() as UIMainInterfaceTopView` is a different API, so I leave it alone.

Edge cases: the `as` cast used to turn a type mismatch into null. With a typed return, a mismatch is caught at compile time or inside the lookup instead. A missing id behaves the same as before, because I add no new null handling at these call sites, and the existing comment still says `ItemIds[0]` has to resolve. A test should check that `TryGet<ItemConfig>` and `TryGet<GunBodyConfig>` return the same instances as before for known ids, and that the deal card still detects a gun in slot 0 and shifts cell indexes by one. The project also has to build with no casts left on these lookups.